The timing setup in Metronome, and the fade step in MenuMusic, are cluttered with float casts on values that are probably already float. They make the arithmetic harder to read and suggest a conversion that may not happen. Tidy these expressions without changing any computed timing values.

In Metronome's setup, mTimePerBeat is 60.0f divided by mBeatsPerMinute, which is cast to float. mTimePerMeasure casts both mTimePerBeat and mBeatsPerMeasure to float before multiplying. mTimePerRhythmFrame casts mTimePerBeat again before dividing by 16.0f. Because 60.0f and 16.0f are float literals, C# already promotes an int operand to float, so these casts add nothing. Casting mTimePerBeat, which is probably a float field, does nothing at all. MenuMusic has the same issue: it wraps 1.0f/fps in a float cast even though fps is a const float. I am dropping the casts rather than adding comments or helpers, because the expressions read more cleanly without them.

The risk is a field whose type I have assumed wrongly. If mBeatsPerMinute were a double, the division would produce a double, and assigning it to a float field would fail to compile. The compiler would catch that, but I still need to confirm the field types. A test should check that at the default 110 bpm with 4 beats per measure, the beat is still about 0.545 s, the measure about 2.18 s, and the rhythm frame about 34 ms.